The user list reader parses the LASTCHANGE and LASTACCESS timestamps using its own hard-coded format string rather than the timestamp format the user info class already defines. If the shared format changes, loading would quietly fall out of step with it. Parsing should follow the shared definition.

When the reader builds each UserInfo from the XML attributes, it calls DateTime.ParseExact on LASTCHANGE and LASTACCESS with the literal "yyyyMMdd:HHmmss". UserInfo already exposes strTimeStampFormat, and the code that writes these attributes probably relies on it, though I still need to check that. Keeping a second copy of the pattern here is how reading and writing drift apart. Rather than adding another constant in this file, I'll reference UserInfo.strTimeStampFormat in both calls so one definition governs the format.

One edge case remains. The fallback for a missing attribute is still the literal "00010101:000000". It only parses while the shared format keeps this shape, so a future format change would have to update it too. Behaviour today should be unchanged. A test should write a user and read it back, checking that both timestamps round-trip to the second. It should also check that a record missing those attributes loads as 0001-01-01 00:00:00.